Code that acts on the hub's behalf, such as the play-to flow, needs the browsing mode of whatever view is current. Today it has to reach into the current view model and check for null itself. The main view model should answer this directly, and its no-longer-wanted closing-with-autorun helper should go.

The main view model already exposes CurrentViewModel, and each view model carries a ContentViewMode. Any caller that wants the current browsing mode must dereference CurrentViewModel and guard against it being null. I'll add a read-only pass-through on the main view model that returns null when there is no current view and the current view's ContentViewMode otherwise. Keeping the null handling in one place is simpler than repeating it at each call site, and a plain getter fits the way neighbouring members like ActivePlayerContext are exposed. The getter raises no change notification, so it suits callers that read it on demand. If something binds to it, I would need to raise PropertyChanged whenever CurrentViewModel changes.

SendClosingWithAutoRunEvent only invokes ClosingWithAutoRun with a fresh CancelEventArgs. Before I delete it, I need to search the project for callers and fix or drop them. I also need to check whether the ClosingWithAutoRun event still has anyone raising it. A test should pin down both getter outcomes: null with no current view, and the view's own mode once one is set.